The chest test fails or turns flaky whenever some other regular chest slot holds a chest after the won chest is opened. Its final check requires every slot on the home screen to be empty. It should only check that the slot the won chest came from is left empty.

The test finds the slot whose chest has FID "chestArena0Wood_0", unlocks it, opens it into the profile, and goes back home. It then asserts that every entry of StartupUI.RegularChests is in the Empty state. That is stronger than the test's name claims. It also depends on shared state: the tests run against one boot fixture in the "Game" collection, and other tests, probably the new ladder test that wins a match, can leave further chests in the profile. When that happens the all-empty assertion fails even though the won chest behaved correctly.

I'll record the slot's index in RegularChests at the start and look that index up again after returning home. I use the index, not the controller reference, because the home screen may rebuild its chest controllers. The assertion then checks only that this slot is Empty. That pins the behaviour the test is named for and no longer depends on what other tests leave in the profile.